The skip button's cooldown code converts DateTime ticks to minutes with a bare literal 600000000 in two places, and a comment has to explain it. The literal is easy to mistype and hard to check. The conversion should read clearly and the cooldown behaviour should stay the same.

Both Update and SetTimer turn DateTime.Now.Ticks into whole local minutes by dividing by 600000000. Update compares that value with timerStop to get timeLeft. SetTimer adds timeBetweenUsesInMinutes, casts the sum to int and stores it under "skipTimerStop" in PlayerPrefs. The number is right, since a tick is 100 ns. But the reader must trust a comment to know that, and the two copies could drift apart if one is ever edited. TimeSpan.TicksPerMinute is the framework's own constant for exactly this value, so I use it in both spots. A local helper or field would also work, but it adds a name when the standard constant already documents itself. The long comment then shrinks to a short note that the result is whole local minutes since the DateTime epoch.

Because the divisor has the same value, the values saved under "skipTimerStop" still match, and existing saves are read the same way. I keep the int cast and the comment that the stop minute must fit in int. A test should check that SetTimer stores the same stop minute as before for a fixed time, and that Update gives the same timeLeft.